The enemy map AI ignores character attribute flags. Checks for the support and technology bits never match, so enemies with those attributes are not excluded from the candidate list. Counts of phylactic, technology and support characters stay at zero, and the creation path meant for technology or support enemies never runs. The AI should recognise these attribute bits and act on them.

In AIMapEnemy, every attribute check masks get_mCharaAttr() with a single bit (2, 4 or 8) and then compares the result to 1. A masked value can only be 0 or the bit itself, so `(x & 8) == 1`, `(x & 4) == 1` and `(x & 2) == 1` are always false. This causes three faults. The candidate-building loop never skips enemies carrying bit 8 or bit 4. The phylactic, technology and support counters never go up. The loop that calls createCharacter(i) for bit-4 or bit-8 enemies never fires. The offensive counter works from a separate condition, and I'm not changing that one.

The fix is to compare each masked value with `!= 0`. I could instead compare against the mask itself, for example `== 8`. That works for single bits, but `!= 0` is the usual test for "flag set" and still holds if a mask later covers more than one bit. I will go through every get_mCharaAttr comparison in the file so none stays in the `== 1` form. A bit-1 check would happen to work either way, but the style should be consistent. Other code that reads mCharaAttr probably has the same mistake and still needs a look.

Tests should set attr values with only bit 8, only bit 4, both bits, and neither bit. They should confirm which indices get skipped, what the counter totals are, and that createCharacter is invoked exactly for enemies with bit 4 or bit 8.